When a message in the device stream contains non-ASCII text, such as Cyrillic, the framer cuts the wrong bytes. It returns a truncated or shifted block and leaves the stream at the wrong place, so the decoded data is corrupt and later messages are misread. Each framed message needs to be exactly its own bytes, and the stream needs to be left right after END_MESSAGE.

Today the method reads the whole stream into blbInput, decodes it as UTF-8 into strInput, and runs the regex on that string. It then uses m.Index and m.Length directly as offsets into the byte array and to set input.Position. Those are character counts, not byte counts. Once any multi-byte UTF-8 character comes before or inside the match, Array.Copy starts and ends at the wrong bytes, and the stream position drifts. A second problem is that the position is set as if reading began at 0, while reading actually starts at input.Position. When the same stream is framed repeatedly, the second call would therefore land in the wrong place.

I'll convert the positions to bytes by taking the UTF-8 byte count of the text before the match and of m.Value. I'll also record the starting position before reading and add it back when setting the new position. This is simpler than running the regex over bytes. Tests should cover Cyrillic data, checking that it round-trips through the decoder with the remainder equal to "REST", and three blocks read from one stream in order followed by null.